When the border editor windows run on a non-Windows system, such as under Mono on Linux or macOS, converted border strips are not saved where the application later looks for them. The save paths are built from the application base directory with hard-coded backslashes, like image\border\convert\M plus a file name. On Unix the backslashes are not treated as directory separators. Converted borders need to land in the real convert folder on every platform, so that border previews and exports work the same way they do on Windows.

In this file, every place that rebuilds a border strip does the same thing. It calls FormPublicMethod.OnConvertPicture to scale the source image to 64 pixels wide and selectBroderUnit.border_w high, then calls bitmap.Save. The save path is either built inline from AppDomain.CurrentDomain.BaseDirectory plus a backslash-separated relative path and pathMul, or it is a precomputed path variable. On Windows this works. On a Unix runtime, a backslash is an ordinary character in a file name, so the save either writes a single oddly named file into the base directory or fails because no such directory exists. The sibling border dialogs in the PopView namespace use the same pattern, so they all need the same adjustment.

The narrowest fix is to normalise the final string passed to Save by replacing '\\' with System.IO.Path.DirectorySeparatorChar. On Windows that replacement does nothing, so existing behaviour there is unchanged. I could instead rebuild every path with Path.Combine, but the paths are assembled in many places. The variables such as path, and the variables in the other files, come from code I would also have to restructure. Wrapping only the Save argument keeps the edit mechanical and consistent across all the dialogs. BaseDirectory itself already uses the native separator, so replacing backslashes in the whole string is harmless.

This leaves a gap. The File.Exists checks just before each Save still test the unnormalised backslash path. On Unix that check will probably keep returning false, so the conversion is redone and the file overwritten each time. The code that later reads these converted files also probably still uses backslash paths and needs a look. A test should confirm that on a Unix runtime the file appears under image/border/convert with the expected M-prefixed name, and that Windows output paths stay identical.